Several UI call sites pass named arguments that the methods they call do not declare. Examples are `highlightProviders`, `trendType`, `trendMathTime`, `resourceDisplayType` and `allowResourceTypes` on the resource output and selectable resource `Setup` calls, plus similar mismatches elsewhere. The code probably does not build because of this. Each call should name the real parameters and pass the same values, so the resource requirement and selection UI behaves as before.

In the expedition requirements code, `UISelectableResource.Setup` and `UIResourceOutput.Setup` are called with labels that the current signatures do not appear to have. The values are -1 for the capacity slot, `HideTrend`, 0, `ResourceDataType.Default` and `false`, and they seem right for their positions. Only the labels are stale. Judging by the other call sites, the parameters are now `maxCapacity`, `trend`, `width`, `resourceDataType` and `highlightOnDecrease`. Another caller already passes -1 positionally as the third argument, which fits `maxCapacity`. My plan is to relabel each argument and leave every value alone. Switching to positional arguments would also compile, but it would hide which optional slot each value fills, and these calls skip several optional slots.

Pairing old labels with new ones by position is not the same as checking that each value means what it did. `trendMathTime: 0` becomes `width: 0`, and `allowResourceTypes: false` becomes `highlightOnDecrease: false`. I still need to confirm in the `Setup` declarations that 0 and `false` are the intended values under those names. The same kind of fix is needed in the other callers: `resourceType` becomes `resourceDataType`, `drawTrend` becomes `showAmount`, `trendType` becomes `trend`, and `horAlignment` on `AddLocalizedText` becomes `alignment`. Other places may use the old names too, so I'll search for them. The main check is that the project builds. Beyond that, a quick look at the requirement list should show amounts only when above 1, no trend, and the warning toggled when the held amount is below the cost.